The next-best-action manager rebuilds its preferred-operations list from full history on every call and ignores `isMustUpdate`. It keeps no state for the operation groupings it serves. It should hold those lists itself, matching how the other managers keep their caches. The operation logic should live apart from the class's core.

Today the class holds only `_historyManager`, `_analyticsManager` and `_today`. Its `GetPrefferedOperationsAsync(bool isMustUpdate)` awaits `GetOperationsHistoryFormattedAsync`, keeps entries where `Copyable.Value` is true and orders them by `Date.Value`, newest first. It returns null when history is null and never looks at `isMustUpdate`. I am adding fields for the history list, the preferred list and the grouped top, monthly and weekly transfer lists and payment lists. I am also taking the method body out of this part of the class. The same is happening in the rates, products and Alf managers, where the cache field is added to the main part and the loading method moves out. The interface gets its own declaration.

The method probably moves to another partial part of the class. That keeps the constructor and state small and avoids crowding everything into one block. I still need to confirm that the class is declared partial and that the interface is not now declared twice. Tests should cover these behaviours:
- Only copyable operations are kept.
- Results are sorted newest first.
- Null history gives a null result.
- Wherever the method ends up, a second call without `isMustUpdate` either reuses the cache or refetches, and the test should state which.